The burner-selection screens do not follow the burner handler's newer flow. They wait for a device count, then ask for each burner's details one index at a time, chaining each request from the previous reply. The handler now gathers every burner's details itself and signals once when the full list is ready. Both selection screens should react to that single signal and build one tile per burner from the list it already holds. Selection indexes must stay the same as before, and the scan must end cleanly after the last tile.

Today the screen sets `GetDeviceCountFunc` on `rmcH`, gets `nbDevicesFound` in `GetDeviceCountDone`, and then sets `GetDeviceInfosFunc`. When there is more than one burner, it calls `rmcH.GetDeviceInfo(0)`. Each `GetDeviceInfoDone` adds an `SftOddDrive` tile with `DriveIndex = nbBurningDeviceIdx`, increments the index, and either requests the next index or, in the else branch, unregisters `rmcH` from `m_BRCCHandler` for 22 and 0. The handler now fills `rmcH.RMCPInfo.LstDevices` itself, requesting the burners one by one, and calls a single done callback. The screen's own per-index chain therefore duplicates work and depends on the count-based callback.

I'll register `GetDevicesInfosDone` before `GetDevicesInfos()` runs. It takes its count from `LstDevices.Count` and resets the index to 0. When there are two or more burners, it loops over the list and calls the existing `GetDeviceInfoDone` for each `DeviceInfoEnum`. Reusing that method keeps the tile-building code and the index bookkeeping in one place. I could have kept the request chain and only swapped the trigger, but that would query each device a second time for data already in the list. Because the loop is now synchronous, `GetDeviceInfoDone` must stop issuing requests. Its end test becomes `nbBurningDeviceIdx == nbBurningDeviceFound`, so the unregister happens exactly once, on the last tile. The zero-burner and one-burner path in the else branch doesn't need to change: with one burner, index 0 is used without tiles, and with none, the missing-devices panel and retry button appear. The comments that describe the request-order chain also need rewording. The sibling screen has the same pattern and needs the identical change.

A test should use a handler whose list holds three burners and check that three tiles appear in list order with `DriveIndex` 0, 1 and 2. It should also check that unregistering happens once, after the third tile. With one or zero burners, the test should confirm that no tiles are built.